The sketch constraint-type enumeration has been reworked: several members were renamed and the old names no longer exist. The sketch dimension creation mode still uses the old names and the old calling style for a few geometry and dimension helpers, so it no longer builds against the updated library. The mode needs to work against the current API again without any change in behaviour. Point-to-line distances, line-to-circle gaps (negative when the line crosses the curve), and the rule that a parallel-line dimension takes its value from its own geometry instead of an angle should all stay as they are.

Today this command mode works out its preview Distance in several ways. For a point and a line it calls IwGeometryUtilities.LinePointDistance and reads the out parameter. For a line and a circle or arc it subtracts the radius from the center's distance to the line. For an existing dimension it checks whether actualDimension.ConstraintType is IwConstraintType.ParallelLineDistance. If it is, it calls UpdateValueFromGeometry and snaps the value with IwMath.SnapAndTruncate. If it is not, it swaps EdgeIDs and re-links the dimension's edges. The LinePointDistance, UnlinkObjects and LinkToToOtherObject calls are written as discards, _ = ..., which only compiles if the helper returns something.

The trouble comes from the constraint-type enumeration being renamed across the codebase. Other command modes are moving to names such as RadialDimension, AngleDimension, PointOnLine and FilletVertexOperation, and the old kind-by-kind list of distance types is being replaced by IsDistanceDimension. ParallelLineDistance is one of the names being retired. The discards also probably break, because LinePointDistance, UnlinkObjects and LinkToToOtherObject likely no longer return a value. I still need to confirm that against their signatures.

For the discards, the simplest fix is to drop the _ = and make plain calls. A bare call compiles in C# whether the method is void or still returns something, so this holds up against either signature, and none of these call sites ever used the result anyway. For the enum check, I'm using Teltazo.SolidsSharp.Sketch.IwConstraintType.VerticalDimension, which I take to be the member these parallel-line dimensions carry under the new naming. I'm writing it fully qualified, as the fillet mode does, because a bare IwConstraintType may resolve ambiguously here. The using directives still need a look. I'm not moving this check to IsDistanceDimension, because that would pull in every length and radius kind and send them all down the UpdateValueFromGeometry path.

The branch logic should stay exactly as it is. Anything that is not the parallel-line kind still swaps EdgeIDs, unlinks each edge in actualDimension.Edges, and re-links from the swapped guids. The line-circle gap still goes negative when the line crosses the curve. Before relying on VerticalDimension, I need to check that the solver or dimension-creation code really assigns that member to parallel-line distances. If it doesn't, this branch would quietly stop firing.

Tests should cover three things. The point-to-line distance should come from the out value. The line-to-circle case should give a negative Distance when the line intersects the curve, in both edge orders. An existing parallel-line distance dimension should report the expected constraint type, and its Distance should be the snapped geometric value rather than an angle. Separately, a test should check that a non-parallel dimension still gets its edges swapped and re-linked.